The order volume percentage currently reports the share of target hours that are still open, so it falls as work progresses. It should report the share already worked off, with a fully worked-off order set showing as complete, so the figure reads like progress.

Right now the code takes the rounded open hours from myOffeneAuftragsStunden, divides them by mSummeSollStd and multiplies by 100. It only does this when both mSummeSollStd and mAuftragsStunden are above zero; otherwise the figure is 0. The meaning is inverted: 300 open of 1200 target gives 25, but users expect 75. I compute (mSummeSollStd - mAuftragsStunden) / mSummeSollStd * 100 directly rather than subtracting the old result from 100. That keeps a single rounding step and lets the comment describe one clear formula.

The guard on open hours has to go. Under the old guard, zero open hours fall through to 0, but zero open hours now means everything is done and should give 100. The zero-target guard stays because it prevents division by zero. I still need to check whether open hours can ever exceed the target sum, since that would make the result negative.

The test fixture has 35 target hours and 21 open, so the expected value moves from 60 to 40. The out-arguments 35, 17, 21 and 1 must stay unchanged.